The Shielder test helper takes a facing-direction argument, but every caller passes false and wants a shielder facing left. The unused parameter adds noise and invites confusion. The helper should always produce a left-facing shielder, and its comment should say so.

Right now Shielder(float x, bool right) passes right straight through to Patroller<ShielderEnemy>("Shielder", x, right, 0f), and its comment says the shielder faces "the way given." The test that makes front and back shielders at 12.6f and 7.4f calls it with false both times. In that test, the front/back difference comes only from position relative to the swing, not from facing. Since the flag never varies, it is dead weight and makes readers wonder whether facing matters.

I'll drop the parameter, hardcode false in the Patroller call, and reword the comment to say "facing left." I could keep an overload with a default value, but that still leaves a knob nobody turns. I should search this file for any other Shielder callers that pass true before narrowing the signature, and update them too. The existing assertions on healthValue and blocking should keep passing unchanged, since the arguments are the same.